Trace file rotation and shutdown are unreliable. Chunk size limits of 2048 MB or more are miscomputed, so rotation triggers at the wrong time or not at all. After a split, the trace file may be opened a second time, leaving a stray handle. Closing the trace while another thread is writing, or flushing before the exception dialog appears, can hit a file that was just closed. Rotation and shutdown should be correct and thread-consistent.

The size checks compute MaxChunkSizeMB * 1024 * 1024 and LastChunkMaxSizeMB*1024*1024 in int arithmetic. The int.MaxValue sentinel is excluded, but any real value of 2048 or more still overflows, so the comparison against trf.Length (a long) is wrong. Making one factor 1024L moves the whole product into long, which is the smallest fix and keeps the sentinel checks as they are. After SplitTraceFile(fileName) the code always reopens with OpenFile. SplitTraceFile probably reopens traceFile itself in some paths, and that still needs a look. If it does, a second open leaks a handle or fails on a file lock. So I only open when traceFile is still null, and keep the null-return guard after it.

Close() reads and nulls the static traceFile without any lock. A writer on another thread could therefore see a file that is closed or half-closed. I wrap it in lock (typeof(Trace)), which I expect is the same lock the write path uses; I need to confirm that before relying on it. The exception path also does its own null check and then calls traceFile.Flush(). That is the same race, so I route it through Flush(), which I assume guards the field properly; that also needs checking. Tests should cover rotation with a limit above 2047 MB, confirm that a split leaves exactly one open handle, and run Close concurrently with logging without any ObjectDisposed or null errors.